The missing-Android-namespace analyzer keeps a set of element names, "include" and "layout", whose attributes it never checks, but the set is called ApplicableItems. That name suggests the opposite of what it does and invites a reader to invert the logic. The set should carry a name that says these elements are skipped. Diagnostic behaviour must stay exactly the same.

Today CheckForMissingAndroidNamespace reports an attribute when three things hold: its FullName has no colon, it does not start with "android.", and the owning item's Name is not in ApplicableItems. The doc comment already says these elements are never checked, and the set is used only in negated form. So the set is really an exemption list, and "applicable" reads backwards at the point of use. The fix is a rename to ExemptItems. I keep the ordinal comparer, the two entries and the condition as they are. The lookup stays case-sensitive, so "Include" would still be checked, and a bare layout attribute on an include stays unreported while layout_width on a LinearLayout is still flagged.

I could instead flip the set to list the elements that are checked, but that is open-ended and would change behaviour. Since the set is private and static, only the declaration and its one use in this file change. This fits the other naming tidy-ups going on alongside it. Existing tests for this analyzer should pass unchanged. A case worth pinning down is that an unprefixed attribute on include is not reported while the same attribute on a LinearLayout is.